The MQTT settings handlers that write the device secret, product key, subscribe and publish topics, client id, and server address/port are hard to read. Each one builds a fixed-size register buffer that is thrown away on the next line, uses a misspelled variable name, and casts register-address fields to the type they probably already have. The read side has the same kind of clutter. I want these handlers cleaned up so each one reads as one clear step: parse the slave address, convert the text, write the registers. What gets sent to the device and how errors are reported must not change.

Each write handler for the MQTT fields follows the same pattern. It declares `sendddata` as `new ushort[32]`, then immediately reassigns it to the result of `StringToUshort` on a text box. It converts `txtaddr.Text` to a byte called `jc_id`. Then it calls `master.WriteMultipleRegisters` or `WriteHold_WithLog` with a `(ushort)` cast on the start address: `mqtt_pass`, `mqtt_key`, `mqtt_sub`, `mqtt_pub` or `mqtt_name`. The combined save handler repeats those casts for `mqtt_addr`, `mqtt_port` and the rest. It also builds a one-element `sendddata` for the port.

The 32-element allocation does nothing. The array is discarded as soon as `StringToUshort` returns, so it never limits or pads what is written. The number of registers sent is simply the length of the converted text. The comment on the server address handler says the same thing: the text alone decides the count. Keeping the allocation suggests a 32-register cap that does not exist. So I am dropping it and declaring the variable where it is first assigned. While I am in these handlers I am fixing the triple-d typo to `senddata`. I am also renaming `jc_id` to `id`, which matches the name the server address and port handlers already use. What `jc_id` originally meant is unclear, and it adds nothing.

The casts are next. The read code already passes `mqtt_name` to `ReadHold_WithLog` and `mqtt_pass` and `mqtt_key` to `ReadHoldingRegisters` without a cast. That strongly suggests these fields are ushort, or constants that convert implicitly. I am removing the `(ushort)` casts so reads and writes look the same. Alongside this, the read handlers drop `Convert.ToUInt16(mqtt_len)` for the same reason, and the server address and port handlers lose a dead `new ushort[64]` and redundant `.ToString()` calls on `Text`. If any of these fields were a wider non-constant type, the compiler would reject the cast-free calls. So the build itself confirms the assumption, and I still want to look at the declarations.

I considered a larger refactor: a single helper that takes a text box and a register address, since five handlers are nearly identical. That is tempting, but it changes the structure and makes behaviour review harder. The individual handlers also mix `WriteHold_WithLog` and direct `master` calls in ways I don't want to settle here. I am keeping this strictly to naming and dead code. I am also leaving the split between `master.WriteMultipleRegisters` and `WriteHold_WithLog` exactly as it is, per handler.

Edge cases stay as they are. `Convert.ToByte` on an address above 255 still throws OverflowException, and the surrounding catch still shows `ex.Message`. That existing comment remains accurate after the rename. Non-numeric input behaves the same way. An empty text box still goes through `StringToUshort` just as before, so whatever it produces for empty input is unchanged. The port handler still builds a one-element array and still uses `Convert.ToUInt16`, so an out-of-range port still ends up in the message box.

A test should confirm nothing observable changed. For each handler, given a slave address and text, it should check that the same start address and the same register array reach the master or the logging wrapper, with the array length equal to what `StringToUshort` returns, not 32. It should also check that an address of 256 produces the overflow message rather than a write. For the read path, it should check that `mqtt_len` registers are still requested for the id, secret and key.